If the withdrawals record panel is closed while its history pages are still loading, replies that arrive afterwards keep adding items and keep requesting further pages. After a quick close and reopen, records show up twice. A failed load also only writes to the log, so the player sees an empty list with no explanation. Late replies should be ignored, and a failure should be shown to the player.

Right now `LoadCashRecord(page)` sends a request to "pay/history". Its callback renders the items and, while `res.Count > 0`, goes on to the next page. On close, the panel calls `ClearList()`, but the callback outlives the panel. A reply that arrives after the close still runs `RenderCashRecordItems` and continues the page chain. If the panel is reopened in the meantime, the old chain and the new one both fill the same list, which gives the duplicates.

I plan to keep an int that counts closes. It goes up right after `ClearList()` on close. Each request captures the current value, and its callback returns early if the value has changed. That drops the late items and also stops the chain. A plain bool, or a check that the object is active, would not do this: a close followed by a quick reopen makes the panel look live again, so the stale chain would carry on. The counter tells one opening apart from the next. Separately, the error callback should also open a toast with the error text through `GameCtrl`.

A test should close the panel while a page reply is still pending, then reopen it quickly, and check that each record appears once. It should also check that a failed request shows a toast.